Several test classes, plus the race runner, each repeat the same three steps to get "Level_1" running in a given mode: pick the mode's settings, register the level's builder with the engine, and load the scene. The race tests even keep their own private copy of this. If the setup order ever changes, every copy has to be found and fixed by hand. There should be one shared way to load Level_1 in normal or knockout mode that all tests and the race runner use.

Today, RaceTests has a private static Level_1(bool knockout) helper. It calls Level1.ChooseMode, then Engine.AddScene("Level_1", Level1.Build), then Engine.Load("Level_1"). RaceScreenTests.RaceCameras inlines the same three calls, and Level1.Race opens with them before its frame loop. So the sequence exists in three places. Level1 already owns ChooseMode and Build, which makes it the natural home for the sequence. I'll give Level1 a public static Load(bool knockout) that does exactly those three steps, and make Race call it first. I won't move the tests' private helper into a shared test base like EngineTest. That would still leave Race with its own copy, and it would bind test infrastructure to one particular level.

Order matters here. Some tests set state before loading. For example, knock_out_markers.set_eliminated_bike and how_many_enemies.knock_out_opponents_now are set before Level_1(true). Others set PlayerPrefs after loading, such as "Opponents" in the first test, while the tap test sets "Sound" before loading. Every call site has to keep its position relative to that setup. The simplest way to guarantee this is a one-for-one swap at each call. Other files that load Level_1 by hand probably need the same swap and still need a look. The existing tests already cover the new helper. The field size, knockout rival count, intro skipping and grid assertions should all keep passing unchanged. If they do, Load behaves exactly as the old inline sequence did.